When a non-system tool (NST) is removed from its pocket during tool placement, and the removal is then undone, the grid row for that pocket cannot be restored. An NST remove carries tool number 30000, and restoring the row looks that number up in the tool array, where it has no entry, so the undo breaks instead of putting the row back. The restored row should show "NST" and the NST's picture, as the row looks when the machine data is first loaded. Then an operator can undo an NST removal just like a normal tool removal.

At present, restoring a removed pocket takes the last entry of RemovePcktTlPList, which holds the tool number tn and the pocket number pn. It then reads TWformObject.Instance.tool[rtn - 1] straight away. That is fine for a system tool. The TNum cell gets AsgndTlID for CM or BT assemblies, or the number as text for anything else, and TImage gets rtl.Picture. An NST remove, though, has tn 30000, and the existing comment already says that index is outside the tool array. So an undo of an NST removal fails before the row can be refilled.

I want to follow what InputMachData does for NSTs. The 30000 check has to come before the tool array is touched. In that case TNum shows "NST", and the picture comes from PktSelection.NSTList, matched by Pn against the remove entry's pn. I compare against pn itself, not ror, because ror is pn minus one and is the grid row. I could guard the index with a bounds check instead, but that would only avoid the failure and leave the row empty or wrong. Matching what InputMachData shows keeps the two paths the same. The tool lookup moves into the else branch, so system tools behave as before. The entry still comes off RemovePcktTlPList afterwards in both cases. If no NSTList entry matches, TImage simply isn't set. I should probably check that NSTList is filled whenever tool placement can run.

For the test, the job fixture needs an NST in one pocket. That means a MachinePocket row with ToolNum 30000 and a matching MachineNST row, and MachineNST rows must also be deleted during cleanup. The flow should take the NST out on pocket selection, then on tool placement remove it, undo, and remove it again. The test should check that the restored row shows "NST" and the NST's picture, and that nothing fails along the way.